The word-guessing game script still depends on the Boo and UnityScript runtime libraries. It uses their dynamic array type for the letter table and their runtime helper for every string concatenation. We want to stop shipping those assemblies, so the script has to compile and behave the same with plain C# and UnityEngine only. It should still pick a random word file and word, sign the word letter by letter, and draw the keyboard, dash row and typed letters where they are now. Clearer, more idiomatic code would also help whoever maintains it next.

Right now the script imports Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang. It depends on them in two places. The first is lettersArray, which is declared as a UnityScript.Lang.Array even though it is built from a 26-element string array, so indexing it gives back an untyped object. The second is every place that builds a string, which goes through RuntimeServices.op_Addition. That covers appending a tapped key to myText, turning a char from myText or theWord into a label or clip name, and assembling the Resources.Load path from myLang and a letter. None of this needs dynamic dispatch. The values are all strings or chars, and the C# + operator does the same job.

The simplest fix that keeps behaviour is to make lettersArray a plain string[] with the same contents and replace each op_Addition call with ordinary concatenation. Once that is done, the three using directives can go. I could have switched to a List<string> or a StringBuilder, but the table is fixed-size and the strings are a few characters long. A typed array and + are the lowest-risk match for what the code already means. For chars I'll keep the string.Empty + c form. In C# that yields the one-character string, which is what the animation lookup and the labels expect. It keeps the shape of the existing calls, which makes them easy to check.

While I'm in these methods I'll tidy what the library removal makes pointless. The keyboard loops use num/length counters and array/array2/array3 names. I'll rewrite them as ordinary for loops over topRow, middleRow and bottomRow with the same key lists and the same guard, myText.Length < theWord.Length, so input stays capped at the word length. The named y: and z: arguments on the Vector3 constructor become positional. I'll drop the explicit float casts in the Hratio and Vratio computation, where dividing by 640f already promotes, and in the dash-row Rect x. There I must keep (640 - theWord.Length * 30) / 2 as integer division so the area lands on the same coordinate. For a 5-letter word that is still 245. The newline separator becomes the char literal '\n' and not "\n"[0], and source becomes words.

Edge cases stay as they are, and I should not disturb them. The random index into lettersArray is Random.Range(0, 25) + 1, so entries 1 through 25 are drawn and "A" never is. The word index uses words.Length - 1 as an exclusive max, so the last split entry is never picked. The trailing-character Substring and its need for a non-empty line are untouched. Changing the type of lettersArray must not shift any of those indices.

The alphabet script has the same Boo imports, counter loops and casts, so it needs the same treatment. It also has a double-cast time comparison worth turning into a float comparison. Beyond those two, I still need to search the project for any other script that imports these namespaces or uses RuntimeServices. If one exists, the assemblies can't be dropped yet.

For testing, the key check is that the project builds with the Boo and UnityScript assemblies absent. After that, I'd pin down that the resource path comes out as before, for example "ENG_Words/ENG_K" when myLang is ENG and letter index 10 is drawn. Tapping keys should append one letter each and stop at the word length. The typed-letter and dash rows should share the same rect. Each letter should resolve to its single-letter animation clip, with the wait still computed as clip length times 5 minus 0.4 seconds.